The text layout helpers in StringLayout have names that say nothing about their job. OrderDrive, for example, actually wraps a string into lines for a given width. These names make the code that draws and measures text hard to read and easy to misuse. The helpers should get names that describe what they do, and behavior must stay exactly the same.

In this file, two methods hand a string, a font and layout options (width, ForceLongWordsWrap) to StringLayout.OrderDrive, which returns the wrapped lines. One method draws every line. The other keeps only as many as fit, using Math.Min of height divided by font.TextHeight and the line count. The name OrderDrive has no link to wrapping. Its siblings are just as unclear: ChangeToolbar fits lines to a height, PrintServer aligns a line, NavigateClient moves a point along the rotated baseline, SplitPage picks the text rendering mode, and Build detects the script. I'm renaming them to WrapLines, FitLinesToHeight, AlignLine, MoveAlongBaseline, GetTextRenderingMode and DetectScript rather than adding wrapper methods, so the misleading names are gone instead of kept as aliases.

The methods are internal, so every caller sits in this assembly. That means the graphics drawing code, the text box widget and the annotation appearance code all have to switch names at the same time. I still need to search for any remaining references, including callers of Build. Signatures and bodies stay as they are. The existing tests for wrapping and for the fitted line count should pass unchanged, and that is what shows the behavior was preserved.